Search results and paging state get wiped whenever the engine reports any change, even harmless ones while the user stays signed in. That throws away results the user was paging through. The events also arrive from background threads but touch UI controls directly. Results should clear only on sign-out or project changes, and the reset should run safely on the UI thread.

Right now both engine.Changed and engine.ProjectsChanged are wired straight to ResetSearch. It bumps generation, nulls hits, sets page to 1 and total to 0, and clears results.ItemsSource. Changed evidently fires for many kinds of engine activity, not just authentication. So while someone is paging through a search with Previous and Next, an unrelated change empties the list, and they must search again. The comment above ResetSearch even states this "any engine change" behaviour. Both events are raised off the UI thread, and assigning ItemsSource from there is wrong in WPF.

I'll marshal both handlers through Dispatcher.BeginInvoke. For Changed, I only reset when engine.IsAuthenticated is false, so sign-out still drops cached hits while other changes leave them alone. I check IsAuthenticated inside the dispatched callback, not before it, so it reads the state at the moment the reset would run. I use BeginInvoke rather than Invoke so the engine thread never blocks on the UI. I also need to update the comment to match. A test should check two things. A Changed event while signed in keeps the hits and page. A sign-out or project change clears them on the dispatcher thread.